In the level 1 tutorial, clicking OK on the second upgrade info panel ("upgradeInfo2Ok") should bring up the third upgrade panel, but that panel never stays on screen, so the third step is skipped. The full upgrade walkthrough should be shown before the wave starts.

Right now the "upgradeInfo2Ok" case in buttonHandler first instantiates upgradeInfo3 at the player's position plus the offset, and only then calls destroyArrows() and destroySpecialInfo(). Those cleanup calls probably find the current info panels and their arrows by tag or type and destroy them. Unity's Destroy is deferred to the end of the frame, but the newly spawned upgradeInfo3 already exists when the lookup runs. So it is probably caught by the same sweep and removed along with panel 2. That would explain why "upgradeInfo3Ok" never gets a chance to be clicked.

The simplest fix is to reorder the case: clean up first, then instantiate upgradeInfo3 with the same position and rotation. Other cases such as "upgradeInfo3Ok" already clean up before doing anything else, so this matches them. I'd rather not make destroySpecialInfo skip the new panel. The full tutorial test should click upgradeInfo2Ok and then upgradeInfo3Ok before startWave, and still reach the pause quit.